When the channel support dialog is opened with a positive channel count, the count the user picks is ignored. The caller's count comes back unchanged, so choosing 10 channels after opening with 16 still reports 16. The dialog also always preselects 10 channels, even when 16 is passed in. The dialog should start on the count it was given and report the count the user actually chooses.

Right now `ChannelSupport_Closed` reads the channel radio buttons only when `nNumberChannel <= 0`. Any positive count from `SetInitData` goes straight through, whatever the user clicked. Separately, the block that hides the NTSC/PAL buttons and offers only 10 and 16 channels always checks `radioButton10Channels`. So an unchanged dialog shows 10 even when the caller said 16. Together these make the channel choice both misleading and ignored. Passing the count through untouched only makes sense when the channel buttons are not offered at all, which is the format-only case that `bOnlyPal` marks. So I'll read the buttons whenever `nNumberChannel <= 0 || !bOnlyPal`. A positive count is then kept only when `bOnlyPal` is set and the user has no channel choice to make.

For the preselection, I'll keep checking 10 and then set `radioButton16Channels.Checked` to whether the count is 16. That relies on the two buttons sharing a group so checking 16 clears 10, which is probably true but worth confirming. Any other count, including zero or something like 13, still preselects 10. That means an unchanged dialog yields 16 or 10. The field comment and the two inline comments need rewording to match.

A test should open the dialog with `SetInitData(16, true)` and check that 16 is preselected and 10 is not. It should then click 10 and OK, and assert that the event reports 10 channels with PAL mode true.